Footsteps from a WalkingSoundComponent never play. Its current surface stays at 0, so every step is skipped by the "in case there's an error" guard. Objects using it should sound like the surface they walk on, such as metal or grass, the way the player's footsteps already do.

WalkingSoundComponent keeps a curSurface field that starts at 0. WalkSound only goes ahead when curSurface is at least 1, but nothing in this class ever sets it, so the guard blocks every step. In the demo the "Stroller" walker uses this component and stays silent, and the test even asserts that no Footstep appears. PlayerController already picks the surface value from the Surface component it touches, using tile 1, grass 2, dirt 2, asphalt 1, metal 3 and wood 4. I'll copy that mapping here with an OnTriggerStay2D that reads Surface from the collider and indexes by surfaceType. The order of the SurfaceType enum still needs a check so the indexes line up. A shared helper with PlayerController could come later. Colliders with no Surface leave the last value alone.

Trigger callbacks need a Rigidbody2D on one side, so the demo stroller gets a BoxCollider2D and a Rigidbody2D with gravityScale 0. It also gets a metal floor trigger under it. The test should then expect "FMOD start event:/SFX/Footstep Surface=3 OnRun=0".